The ShowSettings method spells out full namespaces for the prefab helper and the settings popup type, unlike the rest of the file. This makes the call long and hard to read. Tidy it to match the file's usual style, without changing behaviour.

Right now ShowSettings starts a coroutine on Assets.Scripts.Business.Prefabs.Instance.InstanciatePopupComponentWithGrid, with the generic argument written as Assets.Scripts.Components.Settings.SettingsPopupComponent. It loads the "ContextualViews/Settings/SettingsPopup" path with an empty callback. The fully qualified names are the only unusual thing here. The file already pulls in sibling namespaces such as Components.Popups and Components.Synopsis, so the consistent fix is to add a using for Assets.Scripts.Components.Settings next to them. I'd rather do that than keep qualifying inline or add an alias.

For the short name Prefabs to resolve, Assets.Scripts.Business probably needs to be imported already. I still need to check that, and also check that the new using brings in no clashing type names. The behaviour has to stay the same: same prefab path, same empty callback, same generic type. So a compile plus opening the settings popup once is enough to confirm nothing moved.